On a new tenant, adding a Microsoft 365 account in the Teams connection step fails. The user enters a user name and password, and the password sign-in is rejected because the account has not yet consented to the Teams app. The form therefore never saves the account. Consent can only be given on the interactive sign-in page, so the user has no way forward from the form. Such an account should be saved anyway, and the connection list should then sign it in through the sign-in page, where consent is asked for. A wrong password must still save nothing.

Today the add form's connect path in AddTeamConnectionViewModel calls TeamsAuth.GetAuthContextAsync with the user name and password and takes the returned MicrosoftConnection as the one to save. When the tenant has never consented to the app, the identity service rejects the password grant with an OAuth2Exception whose message carries AADSTS65001. That error escapes like any other, so nothing is saved. A wrong password ends the same way, and it should.

I'll catch only the consent failure, using an exception filter on AADSTS65001. In that case I'll build a bare MicrosoftConnection with a new Id, the typed account as DisplayableId, the TeamsMigrator authentication module, the migration module and the current date, and with no token. The rest of the method then sets the password and authentication type and saves it as usual. I considered opening the sign-in page from inside the form, but the connection list already owns that flow through NavigateToNextScreen. The smaller fix is to let the list handle it. On the list side, the handler for the non-close CloseAddDialogMessage currently publishes a NavigationMessage directly and skips sign-in. It now needs to check whether the selected connection's PrivateAccessToken is empty. If it is, it should call NavigateToNextScreen so the sign-in and consent happen there. Otherwise it keeps the direct navigation. Any other OAuth error, including a bad password, still propagates, so nothing gets stored.

The test should run the in-process identity server with the Teams app registered and an account that has not consented. It should use a MicrosoftConnectionManager backed by a temporary directory and build the form through its full constructor. First, a wrong password: ConnectAsync returns false and the store stays empty. Then the right password: ConnectAsync returns true, exactly one connection is saved with the right DisplayableId, and the form's connection has no access token. Cleanup stops the server and deletes the store directory.